In ControlHotList.CreateCellFunc, the local that holds the cell is named mTransform. That name reads like a member field and does not say that it is the cell being created or reused. Please rename the local so its purpose is clear and it matches the method's parameter naming (CellData, ParentRt, LowCellRt). Nothing should change at runtime: creation, the data binding, parenting and scale must all stay as they are.

CreateCellFunc has two branches. When LowCellRt is null, it instantiates personPerfabe under desParent if CellData.inGroup == 1 and under desParentSencond otherwise. It then calls ChangePlayer(CellData, 2) on the PersonProperty, resets localScale to one, and returns the new transform. When a recycled cell is passed in, it rebinds the data and calls SetParent on the cell to move it into the matching section. Both branches declare their own local named mTransform. The "m" prefix suggests a member field, which is misleading in a method whose other names are CellData, ParentRt and LowCellRt.

I'll rename the local to CellRt in both branches. That keeps the Rt suffix the signature uses for RectTransform and makes it clear the value is the cell. It's a pure rename inside method scope, and each branch's declaration is separate, so there is no shadowing or collision to worry about. I'm leaving the typo'd fields desParentSencond and personPerfabe alone. Renaming those would probably touch serialized inspector references, so that belongs in a separate change. No test has to change. Rebuilding and scrolling both sections should show identical cell creation, recycling and reparenting.